The WaferCalibration view models still carry stale using directives. Some point at namespaces that are no longer used (old ZalmeFen and other leftover references), so files are cluttered and may not build cleanly against the current MwFramework assemblies. Clean them up so only needed imports remain.

This view model's header imports ZallavoFramework.Device.Interface, Zallavo.SemiFramework.Semiconductor, ZallaVoGeneralLog.Model, ZallaVoGeneralLog.Controls and ZallavoFramework.Object. As far as I can tell the class body uses none of their types, and they probably only drag in assembly references the project no longer needs. The same cleanup is happening across sibling files in the namespace, where ZalmeFen imports are being switched to the matching MwFramework namespaces. This file already uses MwFramework.Device and MwFramework.Controls.UIControl, so here I only need to delete the five unused imports rather than rename anything.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing an import can silently change overload resolution or break a build. I still need to check that, and a full rebuild of the project is the real test. A few sibling files also need a SemiTermDef alias to settle an ambiguity, but I don't expect this file to need one.